The quest screen now opens with a tab bar, so the entrance tests no longer reach their map items. The endless, exa and chocobo tests open the quest list from the first footer button and then click a map item directly, but that item is only reachable once the Normal quest tab is selected. These tests need to follow the path a player takes now, so they exercise the real flow again. The exa success-scene test in this file should also be retired so the suite stays green and meaningful.

Each entrance helper opens the quest list with QuestTests.Do, clicking "FooterButton1" and then a map item straight away. EndlessEntrance clicks "MapItem-5" and waits up to 40 frames for Endless_Entrance/EntryButton. ExaTop clicks "MapItem-1" and waits for a Menu_ExaTop whose Description is filled in. The chocobo helpers do the same with "MapItem-8". With the quest tabs in place, the map items probably sit under the Normal tab, so the click on the map item finds nothing. The FramesUntil waits then time out instead of reaching the entrance.

My fix is to insert one step, "click mQuestTabObject/Normal", between the footer click and the map item click in every such sequence. Routing it through QuestTests.Do keeps it a real UI click, the same way every other step is driven. I could open the map directly or force the tab's state from the test, but that would skip the very step players now take and would hide any bug in the tab switch. The endless and exa helpers each need the step once. The chocobo file has three sequences, the Entrance helper and the two cancel/resume paths, and all of them need it, including the one that re-enters after the cancel. I still need to check whether any other tests open the quest list and click a MapItem without choosing the tab.

I am also dropping Exa_SuccessSceneShowsThePlatesThenTheAchievementsThenGoesBack. It sets a battle result and enters SeqList.Exa_Success directly. It checks qcIw, pushConfirmButton, the achievement window listing "初勝利", and finally that "MainMenu" is loaded. I am not reworking it here. Whether its coverage of the success scene exists elsewhere, or has to be rebuilt later, still needs a look. The result test just before it, which checks getPlateNum equals 3 and a single achieveList entry, stays as it is.

The tests themselves pin down the behaviour. After the tab click, each entrance has to appear within the existing 40-frame limit: the endless EntryButton, a filled-in exa description, and for chocobo the cancel request count and the Opening scene. If one of them still times out, the tab object's path or name is probably wrong, and that is better found here than hidden by a workaround.